Extruding several polygon groups in one operation goes wrong after the first group. If any group ends up with no walls to build, the whole operation stops and reports failure, so the groups after it are never extruded. Vertices already returned from earlier groups can also drop out of the returned vertex list. A wall with no neighbouring polygon to copy from can crash. Extruding a mixed selection should process every group, keep all returned vertices, give such walls a sensible material, and report failure only when nothing at all was extruded.

The method loops over polygon groups (`psgrp`) and, inside that, over each group's edge boundaries. When `createNewPoly` is set, it rebuilds `edgeChain0Vertices` from the whole of `extrudedVertices`. Each entry is swapped for its `splitVertex`, and entries without one are dropped. Because `extrudedVertices` collects results across groups, earlier groups' vertices, which probably no longer carry a split copy, get thrown away when a later group is handled. Later, the `fourEdges.Count == 0` check returns false from the entire method. Any group without walls therefore aborts the rest of the work and discards whatever earlier groups achieved. Wall creation also reads `otherPoly2.skinMaterial` and `otherPoly2.polygonGroupHolder` with no null check.

For the vertex list, I record `extrudedVertices.Count` as `groupStart` before the boundary loop. The rebuilt list starts as a copy of everything before `groupStart`, and the split-or-drop rule applies only to the current group's range. This is narrower than clearing split markers globally and keeps the existing replacement rule for the current group. For the wall, when `otherPoly2` is null I take the material from `firstPoly`, which is already at hand for the group. Group membership is copied only when `otherPoly2` exists, since there is nothing else to copy it from.

For the early exit I switch from `return false` to `continue` and set `changed` from whether `arBridgeEdgesOut` has anything. That expresses "false only when no group built walls". It relies on `arBridgeEdgesOut` accumulating across groups and on `changed` being what the method finally returns, and both still need a look. The check sits nested inside the boundary loop. I need to confirm which loop the `continue` binds to and that skipping to the next iteration leaves no half-built state, for example `vertArray1` is already cleared just before. I also need to check that nothing after the loop assumes every group produced chains.

Tests should extrude two or more groups where an earlier one has no walls and confirm the later groups are still extruded. They should check that the return value is true when any group built walls and false when none did. They should check that vertices returned for the first group survive after a second group is processed. They should also cover a wall with no neighbouring polygon, expecting no crash and the group's first polygon's material.